On Mono, after the Add Part dialog closes from the work order screen (by Add or by Cancel), the calling window stays disabled and cannot be used. The dialog should end properly so control returns to the caller. The caller must still be able to read the entered values and the cancel state.

Right now both ButtonAdd and ButtonCancel in AddWOItems call Me.Hide() to finish. The dialog is hidden rather than closed so the caller can still read passParts, the other pass fields and cancelFlag. On Mono, hiding a modal dialog this way leaves the owner disabled. I'll set Me.DialogResult to OK on Add and to Cancel on Cancel. That ends the modal loop properly but does not dispose the form, so the fields stay readable. Calling Close would end the dialog too, but it risks disposal and goes against the comment that explains why we hide.

The Add path sets DialogResult only after validation and the price formatting succeed. A failure still leaves the dialog open. cancelFlag stays the caller's signal. AddWOLabItems and AddWOMiscItems use the same Hide pattern and need the same fix. A test should queue part, labour and misc lines through these dialogs on a new order and check that each line reaches the database and that the caller goes on afterwards.